In the open-building result dialog, the loop that spawns one list item per building info names its instantiated object with the terse `obj`. That hides what it holds. The local should have a descriptive name so the loop reads clearly. Behaviour must stay exactly as it is.

Inside the foreach over `infos`, the code loads the UI_ResultOpenBuildingListItem prefab with Resources.Load and instantiates it, casting the result to GameObject. It then parents it under `m_Grid.transform`, zeroes its local position, sets its local scale to one, and calls SetItem(info) on the UI_ResultOpenBuildingListItem component. After the loop it repositions the grid and resets the scroll view. The only problem is readability: `obj` does not say that this is the list-item object being built for each info.

I rename the local to `itemObject` in all five places it appears and leave everything else alone. The Instantiate call, the `as GameObject` cast, the use of `transform.parent` instead of SetParent, and the calls after the loop all stay the same, so nothing can change at runtime. The variable is scoped to the loop body, so no other code refers to it and nothing else needs editing. A dedicated test adds little. Opening the dialog with a few infos and checking that the grid shows one correctly placed item per info is enough.